The input reader in Elas3DCsharp's readInput parses the settings file through a shared scratch string, temp1. For every field it first stores the extracted text in temp1 and then parses it on the next line. This makes the method longer and noisier than it needs to be. It also leaves a mutable local that is reused for unrelated values, so it is easy to read or parse the wrong one when editing. I want the parsing written so each field is read and converted in one place, with no scratch variable. The file format, the returned values and the reading order must stay exactly the same.

Right now readInput declares temp1 next to imageFileName. For each line of the input file it calls extractInputString(fileReader.ReadLine()) into temp1, then converts temp1 into the real target. Those targets are imageFileName, gridSize through string2Array<int>, convergence through float.Parse, nHeaderLines and nPhases through int.Parse, isWriteStress through an int.Parse compared against 1, each phase's materialPropertiesL through string2Array<float>, and finally strains. temp1 is never used after the parse that follows it. It only holds the value between two statements, and it is overwritten each time.

The simplest cleanup is to nest the extractInputString call directly inside each parse call and drop the temp1 declaration entirely. I considered adding a small helper that reads and parses a line. But the conversions differ (array parsing, float, int, int with a comparison), so a generic helper would add indirection for little gain. Inlining keeps every field visibly tied to its own line. Order matters here because each ReadLine consumes the next line of the file. Nesting keeps exactly one ReadLine per assignment, in the same sequence, and the material-property loop still reads nPhases lines.

Behavior should be identical. The same exceptions come from float.Parse or int.Parse on malformed input, and a null from ReadLine reaches extractInputString just as it does now. Nothing outside this method depends on temp1, since it is local. A test should feed a known input file and check that every returned tuple element matches. That covers the image file name, the grid size, convergence, the isWriteStress flag for both 1 and a value other than 1, the per-phase densities and moduli, and the strains. It should also check that a file with too few phase lines fails the same way it did before.